The client's WebSocket and REST addresses are fixed, so it cannot be pointed at a staging or local server without rebuilding. It should be possible to override the pubsub address with PRIROTIA_PUBSUB_URL and the OpenAPI base address with PRIROTIA_OPENAPI_URL. The OpenAPI base should work with or without a trailing slash. When the variables are unset, the current defaults should still apply.

Separately, decoding a token's payload fails whenever the payload contains '-' or '_'. Such a token is reported as a decode failure even though it is valid.

Today the socket is built with a literal pubsub address. It is created there but not connected, and Connect or the reconnect timer opens it later. Every REST call also carries its own full literal address. These calls are token extend, application token exchange, game-session start and stop, the PUT to menu/custom-effects, and the POST to menu/custom-effects/delete. Retargeting the client means editing seven strings. Nobody running against a test server can do it without a rebuild.

I'll add two private static properties next to the other timing constants, one per service. Each reads its environment variable and falls back to the current default. I'm making them expression-bodied properties rather than static readonly fields on purpose, because a readonly field would capture the environment once at type initialization. A test or host that sets the variable after the class has been touched would then be ignored. Reading at use time avoids that. The catch is that the socket address is consumed when the socket object is constructed, so changing PRIROTIA_PUBSUB_URL afterwards probably won't affect an already-built socket until a new one is made. That is acceptable.

For the OpenAPI base I trim any trailing slashes and append exactly one. Each call site then concatenates a relative path like "auth/token/extend", and the result is correct whether the user writes the base with a slash, without one, or with several. I leave the pubsub value untouched because it is used whole and never joined. One edge case: `??` only covers an unset variable. An empty value would give an empty pubsub address and an OpenAPI base of just "/". That is probably fine as user error, but it's worth knowing.

The token decoding is a separate bug. It takes the second dot-separated part, pads it to a multiple of four, and calls Convert.FromBase64String. A comment even admits that payloads containing '-' or '_' throw and get reported as decode failures. JWT segments are base64url, so any payload byte group that maps to index 62 or 63 produces those characters. That is common, not exotic. The fix is to map '-' to '+' and '_' to '/' before padding. The replacement doesn't change the length, so the existing padding arithmetic stays right. The stale comment goes. I prefer this over pulling in a JWT library, because it is a two-character translation and the rest of the decode path already works.

Other call sites deserve a look. The session flow elsewhere now relies on the socket's own event after StartSession, so StartSession's request must still reach the right host. Any other hardcoded addresses in the project should be checked so the override is complete. I haven't verified that there are none.

Tests should pin down a few things. With the variables unset, the request URIs match today's addresses. Setting PRIROTIA_OPENAPI_URL with and without a trailing slash yields the same joined URI for a given endpoint. Setting the variable after first use still takes effect for later REST calls. For decoding, a token whose payload segment contains '-' and '_' and needs padding should decode to the expected claims such as jti, where today it is reported as a failure.